The monitor control code refers to the same model state under several different names depending on which file you read. The sample ring buffer, its write position, the signal bit mask, the arithmetic signal's operator and the alignment offset each go by different names in different places. The files no longer agree with each other, which breaks the build and makes the code hard to follow. Every file should use one agreed set of model member names, and recording, arithmetic signals, alignment and saved measurement files must behave exactly as they do now.

This file fills the display ring buffer from each incoming data block. It advances a write index, wraps it to 0 once it reaches `DisplayBufferLen`, and bumps `DisplayBufferDataCounter` up to that length. It then copies each signal's value into the buffer column. A value is masked unless the mask is `uint.MaxValue` or the value is `InvalidValue` or `OverflowValue`. Arithmetic signal rows come after the plain signals and get ADD, SUB, MUL or DIV results, with DIV by zero stored as `InvalidValue`. The same file also writes the measurement file: signal metadata including the mask and the arithmetic operator string, and leading `InvalidValue` padding driven by an alignment count.

The problem is naming. This file calls the buffer `MeasurementBuffer`, its index `DataAccessIndex`, the mask `Bits`, the operator `Operator`, and the alignment offset `SkipMeasurementEnd`. Other code calls what is probably the same buffer `TraceValues` or `SignalTimeValues`. The model is being settled on one vocabulary: `DisplayBuffer`, `DisplayBufferFillIndex`, `Mask`, `ArithmeticOper`, `AlignmentCount`, plus `MonitorState`, `SignalPen` and similar in neighbouring files. This file has to follow, or it will not compile against the model.

I could keep the old names alive as forwarding properties on the model and signal classes. That would be quicker, but it keeps two or three names for one piece of state, and the confusion is the whole reason for the work. A plain rename is better. It is purely mechanical here: every comparison, bound and branch stays as it is. That includes the `>=` wrap check, the `t <= GetUpperBound(0)` loop guard, the early `return` when an arithmetic row exceeds the buffer's first dimension, and the `AlignmentCount < 0` branch that shortens `measurementLength` and seeds `measurementIndex`.

The edge cases I want to keep intact are these. The wrap happens exactly at `DisplayBufferLen`. Full-width masks and invalid or overflow markers are stored raw. Arithmetic operands that are invalid or overflowed win over the computed result. A negative alignment count trims the end, and a positive one writes that many `InvalidValue` padding entries for signals between `FirstSignalToAlign` and `LastSignalToAlign`. None of that logic should move. The file layout matters too. The mask is still written in the same slot, and `ArithmeticOper.ToString()` yields the same enum names the loader compares against. The format stays compatible in both directions, and older saved files should still load.

Other code has to match. The model class needs the new member names, the signal class needs `Mask` and `SignalPen`, and the arithmetic signal class needs `ArithmeticOper`. The buffer allocation, the loader, the CSV export and the alignment code all need the same names, and some of those already appear to be moving. I still need to check any designer files, property grids or serialization attributes that might bind to these members by string name, because a rename would silently break them.

For tests, I would pin down a save/load round trip. A recording with masked signals, each arithmetic operator, and both positive and negative alignment counts should reload with identical masks, operators, pens and sample values. I would also check that feeding more than `DisplayBufferLen` blocks wraps the fill index to 0 while the data counter stops at the buffer length. Finally, a DIV signal with a zero divisor should yield `InvalidValue` in its display row.